The reports tree on the home page breaks when a report or folder name contains characters such as an apostrophe, quote, ampersand or angle bracket. A report called "Bob's Usage" produces a broken click handler, so selecting it does nothing or throws a script error, and its label may render wrongly. Folder names with such characters have the same problem when they are expanded or collapsed. Any name a user can give a report or folder should display exactly as typed and remain clickable. Plain names must render the same as they do today.

The tree markup is built by string concatenation. For each report, item.Title goes straight into a single-quoted JavaScript argument to callFromTree, inside a double-quoted onclick attribute, and fName is appended raw as the link text. This happens in both the firstReport branch and the ordinary branch. Folders work the same way: item.FriendlyName goes raw into the toggleFolder argument, into the li text, and into the id of the child ul. An apostrophe closes the JS string early, a double quote ends the attribute, and < or & in the label are read as markup, so the output stops matching what the user typed.

Each value needs the encoding for the context it lands in. The onclick arguments are nested two deep, a JS string inside an HTML attribute, so I apply HttpUtility.JavaScriptStringEncode first and then HttpUtility.HtmlAttributeEncode on the result. The browser HTML-decodes the attribute before the script runs, so that order is the one that round-trips. Text content gets HttpUtility.HtmlEncode, and the ul id gets HtmlAttributeEncode alone because it is not script. I prefer fixing this at each output point over stripping characters from names when they are saved, since users should be able to keep names like "Bob's Usage".

For folders, the toggleFolder argument and the ul id both decode back to the raw FriendlyName in the DOM, so whatever lookup toggleFolder does by that name should probably still match. That is worth a quick check in the script. The check against "Reports" compares the raw FriendlyName and I leave it as it is. The type and Id values are also concatenated without encoding; they are system-generated, so I leave them alone for now. Names made only of letters, digits and spaces come out unchanged, so existing output stays the same.

The test that builds the reports tree should add a report named "Bob's Usage". It should assert that the callFromTree call contains 'Bob\u0027s Usage' and that the link text is Bob&#39;s Usage, which pins down both the JS escaping and the HTML escaping. The existing assertion for "Usage" must still pass, which shows that plain names are unaffected.